The window placement code stops compiling, or binds to the wrong thing, now that the project has its own member called Screen. Saved-position checks, the screen-setup hash and tooltip placement must still ask Windows for the real monitor layout.

In this module the placement check calls Screen.PrimaryScreen.WorkingArea when the saved size is below 200 pixels. The form then fills the primary working area, inset by 20 on each side. The check also loops over Screen.AllScreens to see whether the saved rectangle, shrunk by 100 on each side, fits inside one monitor's Bounds. The main window code now uses a Screen with Shift and Area_Select members for the drawing area. So in an expression, a bare Screen probably resolves to that project member and not to the Windows Forms class, which breaks or misroutes these calls.

I could rename the project's Screen, but it is used across the drawing code. It is smaller and clearer to fully qualify System.Windows.Forms.Screen at each monitor lookup. That means here, in H_Screens, and in DLG_Tip's GetBounds. Type positions such as "As Screen" in H_Screens still bind to the class. A compile check plus a restore test of an off-screen saved position should confirm the fallback.